In PollerUI's data layer, three reads leave the shared database connection open after they finish: the discovery summary list, the pending discovery infos, and the WOL command details. Because of this, the next of these reads throws unless the caller first closes the connection, and the window currently calls CloseConnection between reads to work around it. Each read should leave the connection closed when it is done, so the reads can run back to back in any order without extra handling by callers.

Today GetDiscoverySummary, GetPendingDiscoveryInfosToSend and GetWolDetail each call dbCommand.Connection.Open() on the shared connection. The comment on the first one notes that this throws if the connection is already open. None of them closes the reader or the connection afterwards. So the first read succeeds, and any later read on the same DbManager fails unless someone calls CloseConnection in between. The test does exactly that, which shows the problem is real.

I'll route the open through the existing OpenConnection helper instead of opening the connection directly, since the class already has it. I expect it is the intended entry point, but I still need to check that it copes with a connection that is already open. After the read loop, I'll close the DbDataReader and then call CloseConnection. The reader has to close first, or the connection may not close cleanly while a reader is still attached. A using on the reader would also work, and the DiscoveryService twin takes that route. An explicit Close keeps this file in its current style, so that is what I'll do here.

One edge case: if ExecuteReader or the mapping throws, the close calls are skipped and the connection stays open. That is how it behaves today, so it is no worse, but it is worth keeping in mind. The DiscoveryService copy of these three reads has the same bug and gets the same treatment. For tests, the PollerUI test should drop its manual CloseConnection and assert that Connection.State is Closed after each of the three reads. That means the discoveryinfo table has to be created in test setup so GetPendingDiscoveryInfosToSend can run and return empty. The DiscoveryService test should check the same thing on its own DbManager.